The virtual health card controllers and several handlers follow a tiring pattern. They store a command in a local, store the mediator result in another local, and return that local on the next line. Helpers such as the `CreateError` overloads and the result-model builders do the same. Across dozens of near-identical endpoints this adds noise and makes the actual differences between routes harder to spot, such as the Big5 encoding, the try blocks and the body-bound commands. I want these paths to read as plainly as possible. Every route, its response and its error behavior must stay exactly as they are today.

In `VirtualHealthCardReadController`, almost every parameterless endpoint does the same three things. It assigns a shared `...V1Command.Instance` to a `command` local, awaits `_mediator.Send(command, cancellationToken)` into `result`, and returns `result`. The body-bound endpoints skip the command local but still go through a `result` temporary. `ReadMainPrescription` and `GetCloudToken` are examples. The write controller repeats this for every signature and treatment write. A few handlers do the same: they build a result model into `v1Result` and return it on the next line, and the date-time handler maps into `result` before returning. The generic `CreateError<T>` overloads each declare `T result = new() { ... }` only to return it. None of these temporaries is read twice, logged or inspected, so they carry no meaning.

The cleanup is to inline them. Where the method only sends and returns, I collapse it to `return await _mediator.Send(X.Instance, cancellationToken);`. Where the result is still needed for serialization, I pass the `Instance` directly to `Send` but keep `result`, because `JsonSerializer.Serialize` and `Ok(result)` consume it. That applies to the Big5 endpoints and the Json endpoints that wrap `Ok`. The handlers return the object initializer directly. `CreateError<T>` returns a target-typed `new()`, which works because the method's return type is `T` and `T` carries the `new()` constraint.

The code suggests a tempting further step: drop `async`/`await` and return the `Task` from `Send` directly. I deliberately don't do that. Several endpoints wrap the send in a try block, for example `GetBasicDataJson`, `GetBasicDataJsonBig5`, `GetRegisterBasic` and `GetRegisterBasicBig5`. Without `await`, a faulted task would leave the method before the catch could see it, and the error model those catches produce would change. Keeping `await` everywhere, including the simple pass-through methods, keeps all endpoints uniform. It also keeps exceptions surfacing in the same frame as today. The small state-machine overhead is irrelevant next to a card read.

The edge cases are about not disturbing what surrounds the calls. The Big5 endpoints must still serialize by hand with `UnsafeRelaxedJsonEscaping` and return `Content` with `application/json;charset=big5` and code page 950. I leave the try/catch structure of each method exactly as it is, so which endpoints catch and which let exceptions escape doesn't change here. Any change to that is a separate behavioral question. The comment saying the mapping needs `InnerProfile` registered with AutoMapper stays next to the `_mapper.Map` call it describes. The existing explanatory comments in the controllers stay attached to the same methods.

Beyond this controller, the same inlining goes into the write controller's five actions, the `ReadMainPrescriptionV1Command` and `GetTreatmentNoNeedHPCV1Command` handlers, the appointment date-time handler and the three `CreateError` overloads. That way the pattern is gone consistently rather than half-removed. Method signatures, route attributes, `[Bind]` parameters and return types stay untouched, so nothing calling these controllers or helpers needs to change.

Since this is meant to be behavior-neutral, tests should confirm that the observable surface is identical. For a representative parameterless route, the mediator should receive the shared `Instance` and the controller should return what the mediator returns. For a Big5 route, the `ContentResult` should still carry the big5 content type and code-page-950 encoding. For a route with a try block, an exception thrown from `Send` should still be caught and turned into the same response as before. Each `CreateError<T>` overload should still populate `ErrorCode` and, where given, `Message`. Existing tests, if any, probably cover most of this, so they should pass unchanged.